When several threads in one process save through the data access layer at the same moment, for example a burst of parallel preference saves, the first uses of a table can intermittently store or read documents with no fields. Concurrent first use of any table should map its members reliably, so data is never silently lost.

Our LiteDatabase wrapper shares one static lock file and user count across instances. Under the hood, LiteDB 5.0.21's shared BsonMapper.Global registers a type in its cache before it has finished mapping that type's members. So if two threads touch a table for the first time together, the second can see the half-built entry and serialize the entity with no members. That is a race in the library, and I can't patch its lazy mapping. Adding our own lock around every mapper call would touch many call sites. The simpler route is to warm the mapper once, in a static constructor, which the runtime runs exactly once before any instance exists. It maps every table and model we persist by serializing a default instance of each with ToDocument. That needs the ML.CommonLibrary model namespaces, and each type needs a parameterless constructor for Activator.CreateInstance.

The edge case is a new table type added later. If it is left off the list, the race comes back for that type only, so the list needs a look whenever a table is added. For a test, I would make the program-mode Main save its 30 preferences with Parallel.For instead of a loop. Then the test can check that every value is read back with its Name and Value intact.